The test helper that runs a MainForm on its own thread breaks when a test process opens more than one window under Mono. Posts to the window's synchronization context go to a control owned by whichever thread made the first control, so later windows never receive them. Each window's trap listener also keeps UDP port 162 bound after the window is gone. Each test window should work independently of the windows created before it.

Right now the runner creates a MainForm on a fresh thread, pumps messages, and in the finally block only disposes the form. Under Mono, WindowsFormsSynchronizationContext sends every Post through one static control, invoke_control, created on the first thread that made a control. A real program has a single UI thread, so that is harmless there. A test process starts one thread per window, so from the second window onward, posted work lands on a thread that is dead or belongs to someone else. My fix is for each window thread to run the type's static constructor first, so it cannot later overwrite my value. Then the thread creates its own Control, calls CreateControl on it, and sets the private static field through reflection. I use the null-conditional so that a runtime without the field just skips this step instead of failing.

Disposing the form does not stop the SNMP trap listener, which holds UDP 162 until the process ends. So the later windows in the same process probably cannot bind the port. In the finally block, when a form exists, I reach through its controllers field to SnmpController and its private _listener, and call Stop. The SnmpController and listener steps each tolerate a null value. A test should open several windows one after another and check that posted updates, such as GUI log events reaching the event view and tray, show up in each window.